The stats refresh builds its update payload in a shape that does not match the served search documents. It nests everything under a rating wrapper and uses ad-hoc names like "bestSellerScore", "lanes" and "bayes". The document builder writes these values as top-level fields with its own names. As a result, pushed best-seller scores and ratings do not land where queries such as popularity term searches read them. The payload should use the same field layout the indexed documents use, so refreshed stats are actually searchable.

Today the method collects one lane per store item. Each lane is a JsonObject keyed "storeId", "bestSellerScore", "unitsSold", "count" and "average", plus "bayes" when RatingBayes has a value. The store-0 lane supplies the summary defaults. The summary object is then wrapped under Core.Constants.TargetRating, so any partial update writes into a sub-object the documents don't otherwise use, under names the query side doesn't know. A search for the popularity field set by a refresh would find nothing.

I'll key everything off the shared IndexFields names: the nested lane keys (NestedStoreId, NestedBestSeller, NestedUnits, NestedRatingCount, NestedRatingAvg, NestedRatingBayes) and the top-level Popularity, Stats and RatingBayes fields. I'll return the summary unwrapped. Using the same names as the document builder keeps the two writers from drifting again, which is better than renaming the literals by hand. Some points still need a look. A missing store-0 lane should still give popularity 0 and a null RatingBayes. Whatever applies this partial document must treat it as a top-level merge, and I still need to confirm that. A test should index a bare document, run RefreshAsync, and check that a term query on "pop" finds the sold product. It should also check that a product missing from the index gets queued, not silently dropped.